The .NET interop layer for the CynoRex video components does not expose the COM events in a usable way. VideoCapture and VideoDisplayControl both claim to offer events through their event interfaces. These are FrameReceived, StateChanged and Error on capture, and the VideoMouse*/VideoRMouse* and VideoMouseDblClick events on the display control. However, the concrete classes do not actually provide those events, and the attribute setup on the interfaces is wrong. .NET callers need to subscribe and unsubscribe to these events with the ordinary `+=` and `-=` syntax, and receive callbacks from the native component.

Right now the coclass interfaces VideoCapture and VideoDisplayControl carry ComImport, a Guid and CoClass attributes, and each inherits from its IVideoCapture/IVideoDisplayControl interface and from _IVideoCaptureEvents_Event or _IVideoDisplayControlEvents_Event. They also carry a ComSourceInterfacesAttribute naming the source interface as a null-terminated string. The concrete classes, such as the one ending in GetFilePosition (DispId 22) and the one ending in UpdateOverlays (DispId 4), declare only the extern methods. They declare no events at all.

That leaves two problems. First, ComSourceInterfacesAttribute describes which source interfaces a class fires. As far as I know its usage is restricted to classes, so placing it on an interface is probably rejected by the compiler. In any case it does nothing useful on an imported interface. Second, the class implements an interface that inherits the _Event interface, so it has to supply every event that interface declares. Without the events, the class does not satisfy its own interface, and callers have nothing to bind `+=` to.

My fix is to remove the ComSourceInterfaces attribute from both coclass interfaces. Then I declare each event on the classes as `public virtual extern event`, with `[method: MethodImpl(InternalCall)]` so the generated add and remove accessors become runtime-implemented. This matches how every other member of these ComImport classes is written. The runtime then resolves the accessors through the ComEventInterface attribute on the _Event interface, which points at an event provider type. That provider attaches through IConnectionPointContainer to the real COM object. I could move ComSourceInterfaces onto the classes instead of dropping it. But the subscription path on the consumer side runs through ComEventInterface and the provider, not through that attribute, so I do not need it there. I would still check whether the class declarations already carry anything similar.

The companion file supplies the pieces the events depend on. These are _IVideoCaptureEvents as an IDispatch interface with DispIds 1 to 3, the three delegate types, the _IVideoCaptureEvents_Event interface with its ComEventInterface attribute, and _IVideoCaptureEvents_EventProvider. The provider keeps a list of sink helpers and advises once per added handler, wrapping each delegate in a sink helper. On remove it unadvises the sink whose stored delegate equals the one passed in. The display-control side needs the same set for its six mouse events. I still need to confirm those delegates, the event interface and the provider exist with exactly the names the new event declarations reference, such as _IVideoDisplayControlEvents_VideoMouseDblClickEventHandler.

Edge cases matter mostly in the provider. Removing a handler that was never added should be harmless. Adding the same delegate twice and removing it once should leave one subscription. Disposing the provider should unadvise every outstanding sink and release the connection point. Event names must match the _Event interface exactly, because the class implements them implicitly. A mismatch such as VideoMouseDblClick against a different spelling would bring back the compile failure.

For tests, the first check is that the assembly builds. I also want a test that a VideoCaptureClass instance can be cast to _IVideoCaptureEvents_Event. With the native component registered, a test should subscribe to StateChanged, trigger a state change, and assert that the handler receives the same VideoCapture and the right VideoCaptureStateEnum value. After unsubscribing, a second state change should not reach the handler. A similar test should raise a mouse event on the display control and confirm the handler fires once per subscription.